The scene behaviour-tree test only passes when the prefab stacks a separate BehaviorTree component beside DebugBehaviorTreeScene and the manager, with the external tree set on that BehaviorTree. Now that the game boots and ticks its native core each frame, a scene AI should be able to take its external tree directly on DebugBehaviorTreeScene and have it run on the game's own frames. The test should check that setup, including that a value written to the blackboard takes effect.

Today the test prefab lists DebugBehaviorTreeScene, BehaviorDesigner.Runtime.BehaviorTree and BehaviorManager, and sets externalBehavior on the BehaviorTree. The test name says the tree runs "through the manager". That setup hides whether DebugBehaviorTreeScene can load and run a tree by itself. The game bootstrap now creates and inits ROGameProxy before the tables load, calls its after-load init after preload, and calls ROGameProxy.Update every frame. So the scene AI should tick with the game's frames, not because a generic BehaviorTree component is also present. I drop BehaviorTree from the prefab, keep BehaviorManager, and put externalBehavior on DebugBehaviorTreeScene. I rename the test to match.

The tree declares the shared int "bonus" with value 2. I also want the test to show that the blackboard's value is read on each tick, not only the tree's initial variable. So I call SetBoard(scene, "bonus", 2) before _game.RunFrames(2). SetBoard is probably already a helper in this test class; I still need to check that. The existing assertions stay as they are: "rage" should read 7 from the shared board after two frames. Writing the same value as the tree's default means the expected numbers do not change. The test still pins down that the tree is actually ticked, because "rage" must reach 7.